Several UI tests need the mouse to hover a prop until it becomes the highlighted object. Each one carries its own copy of the same loop, which sweeps a grid of spots over the prop's collider bounds until `InputController.HighlightedObject` matches the prop's `ObjectHighlight`. The copies have already drifted: one waits with a different frame call than another. I want one shared way for tests to point at a prop, so that a fix or tuning to the hover sweep reaches every test at once.

In the hover test, the code first gets the locker's collider bounds and its `ObjectHighlight`. It then tries up to 9 spots in a 3×3 grid. The x offset runs from −extent to +extent, and the y offset runs from 0.8 of the extent down to −0.8. For each spot it projects the point through `Camera.main.WorldToScreenPoint`, sets the mouse there, and waits 5 frames. It stops as soon as the prop is highlighted. The sweep exists because a hero standing in front can cover part of the prop. Another test does the same thing for a generator, but it calls `Frames(5, () => false)` where this file calls `Frames(5)`. That is probably the same wait, but it still needs a look before I merge the two. I'll move the loop into a static helper that takes a `PropsEntity` and make it `internal`, so tests in other classes can call it through this class.

I'll keep the sweep itself unchanged: the same spot count, offsets and early exit. That way neither test changes what it checks. The helper does not assert. It just stops after 9 spots, and each caller keeps its own checks after it, such as the hover test's `Assert.Same` on `InputController.HighlightedObject`. A run that never finds the prop therefore still fails at the caller, with the caller's context. I'm not adding any new test. The hover test and the generator's Refuel-button test should both keep passing, and that is what shows the shared helper behaves like the two copies did.